Several names in the enemy-spawning and skill-timer code are vague or generic, such as a local called val and the enemy-count fields on the config component. Readers have to trace usages to see what a value means. We want clearer names and identical gameplay behaviour.

NumOfEnemy draws enemyCount from Random.Range using the config component's two public int fields, with MinEnemyCount as the first bound and MaxEnemyCount as the second. The skill-timer update computes waitTimeSkillActive * (100 / maxTimeWaitActiveSkill) into a local named val and passes it to uiManager.UpdateTimeBar. That value is a fill percentage for the bar, so I'll call it fillPercent. The config fields are renamed in ConfigEnemy along with their setters and the parameters of ApplyConfig and ApplyConfigValues. This call site has to follow, keeping the same field in each argument position so the range does not change. The new field names no longer read as a min and max count, so that mismatch probably deserves its own follow-up. It should not be handled by reordering the arguments here.

This is a pure rename, so nothing should behave differently. The matching renames elsewhere (tmp to enemy in the spawn loop, controllable to forwardVelocity in movement) are also cosmetic. ApplyConfig still does no validation of zero or negative values. I'm not touching the percentage arithmetic, though whether 100 / maxTimeWaitActiveSkill is integer division still needs a look. A check should pin down that NumOfEnemy returns values in the same range as before with the default config, and that UpdateTimeBar receives the same value for a given wait time. It should also confirm that nothing else, including serialized scene data, still refers to the old field names.